The XY trend chart component no longer builds against the current shared project and variable libraries. It uses label-type names, a control-definition attribute reference and data-type names that those libraries no longer provide, and at least one local is flagged as possibly used before it is assigned. The chart control, its settings form and its designer code need to compile cleanly again and keep their behaviour. In particular, channels bound to user labels must still be resolved to the label's data variable, because trend channels depend on it.

In the chart control, the class attribute refers to `ControlDefConfigAttribute` without qualification. Its config type, however, is already written as `ControlStyle.UnitDefCtrlConfig`. The attribute probably lives in that same `ControlStyle` namespace, so I'll refer to it as `ControlStyle.ControlDefConfig` the way its neighbour is written. The label-resolution loop checks for `LabelUsedType.UserLabel` on both the X and Y axis references. The enum now names that member `UsedUserLabel`, so I'm renaming it there. The look-up of `GetUserLabelByName` and its null and `DataVar` checks stay as they are, so an unknown label, or a label without a data variable, still leaves the channel untouched.

`CoordinatePoint coord;` is declared in the layout routine before the `Graphics` measuring block, and it is probably only assigned on some paths. The compiler then reports it as unassigned. Giving it a default `new CoordinatePoint()` is the smallest fix. I'll check that every path that reads it still assigns it properly first, so the default never leaks into real layout numbers.

The same renames spread into the sibling files. `Basic`/`Step`/`VarGroup` become `UsedSystemLabel`/`UsedCodeSysLabel`. `UWord`/`SWord`/`UInt32` become `Word`/`DWord`, which changes the type-list order and the rule that only some types keep the Float format. `DataVarInfo.BitVar` takes no arguments. The designer's `LabelUsedType.Label` and `BorderStylePanelEnum.Line` need their current equivalents. The now-unused `references` and `lastCycleUnit` fields can go. A test should pin down that a channel bound to a user label picks up that label's data variable, and that a channel bound to an unknown label is left unchanged. It should also check that a CodeSys-label channel offers only its own type and format, and that Float format appears only for DWord and Float types.